The meal-moment repository methods, along with the patient meal group, menu holder and dish repositories, leave the factory to work out the result type of the service callers they build. The new patient-based selection screen depends on these callers, so each one must have an explicit, unambiguous element type.

Both meal-moment methods currently pass only a call definition to Factory.CreateCollectionServiceCaller. One passes the plannable-moments definition and the other the sorted one, each built from the date and menuTargetGroup. The element type is left to inference. That probably no longer resolves cleanly from the definition alone once the factory and the new selection view model are in play, though I still need to check the factory's signatures. Giving MealMomentOnDate as the type argument makes the intent explicit. Both methods produce the same element type, so the same argument goes on each.

I could cast or change the definitions instead, but spelling out the type at the call site is the smallest fix. It leaves every definition untouched and doesn't change when the callers run, since they are still only built here and not executed. The same edit is needed wherever the factory is called: PatientMealGroup, PatientMenuHolder, PatientMenuDishDetails, InputDish and PatientMenuDishInputDetails. A test should check that each method returns a caller of its stated type wrapping the matching definition with the arguments it was given.